When a guided quest asks the player to clear a raid location of a given level, the map has no way to learn which location it should point at. The wizard should expose the first open raid location at the quest's level, so players are led straight to it.

The wizard context already tracks quest state: it subscribes to QuestStateChanged and can read the quest's completions through GetQuestState. The map needs a single location id to highlight, and nothing gives it one. I plan a read-only property that returns -1 whenever there is nothing to point at. That covers a null State, a quest with no completion that names a RaidLocation, and user.Raids.Locations being null. Otherwise it picks the first location whose Level matches RaidLocationLevel and is not Closed.

I'm computing it on demand under AppModel.ReadUserOrUseCurrent rather than caching it. The raid list and the quest state can both change between reads, and a cache would go stale. Tests should cover each -1 case, a matching open location, and a closed location at that level being skipped in favour of a later open one. The map view still needs checking to make sure it reads this property and treats -1 as "no pointer".